The two armor setup blocks in EnemyVariation use cryptic local names for the chosen armor group and its index, which makes it hard to tell what is being picked and set up. Please make these names self-describing so the code reads clearly, without changing how armor is chosen or configured.

Both armor setup paths declare an index `nr` fixed at 0 and a local `g` holding `armors[nr]`. The code then assigns that index to `activeArmor` and, if `g` is non-null, calls `avalableGear.SetUpGear` to get `armorVaiationId`. One path passes `armorCoverage` to `SetUpGear`. The other passes `armorToUse` and `armorCompletion`. The short names hide that one is a group index and the other is the selected `ArmorGroup`. So this is only a naming problem, and I will rename `nr` to `groupIndex` and `g` to `armorGroup` in both blocks.

I am not touching the logic: the `RandomClamp` call, the null check and both `SetUpGear` argument lists stay as they are. Behaviour should not change at all. The comment in the first block says group 0 is always used and the clamped `armorToUse` does not affect that choice. Whether that is right probably needs its own look, so I am leaving it out of this rename. The names are local to each block, so nothing else in the file should need to change. A test, if any, only needs to confirm that `activeArmor` and `armorVaiationId` come out the same as before for a given setup.